The key/door pairing code that swaps coordinates in `_levelKeys` uses the opaque locals `item3` and `item4`. This makes it hard to see that they hold the paired tile's previous x and y. Rename them for readability, with no change in behaviour.

The loop finds `item2` with the same `number` as `item`. It reads the two stored coordinates at `item2`'s cell, layers 0 and 1 of `_levelKeys`, into `item3` and `item4`. It then points `item2` at `item`'s position. If both saved values are greater than zero, it writes them back into `item`'s cell, so the door and key reference each other. The names `item3` and `item4` look like more items, not an x and a y, and that invites misreading next to `item` and `item2`. I'll call them `oldX` and `oldY`, because they are the values from before the overwrite.

This is a pure rename. The read order, the `> 0 && > 0` guard and the writes all stay as they are. The same kind of tidy-up is going into neighbouring files, with clearer names and redundant casts dropped. Existing level-loading behaviour should stay identical, so a test only needs to confirm that paired keys and doors still end up referencing each other's coordinates.